Two path helpers produce wrong paths. The old per-directory file check joins the subdirectory and its name without a separator, so it never finds an existing file. Stripping an extension cuts at the first dot anywhere, which breaks names with several dots and folders containing dots. Both should yield correct paths.

When the code looks for an old file named after its subdirectory, it takes dirName as the last segment of subDir. But it builds oldSubDirFile as subDir + dirName with nothing in between, which gives something like "foo/barbar" rather than "foo/bar/bar". That means File.Exists probably never succeeds and the cleanup never runs. The manifest path is derived from oldSubDirFile, so inserting "/" fixes both. I'm keeping the existing IndexOf/LastIndexOf split logic as it is.

GetFilePathWithOutExt uses IndexOf("."), and its own comment admits that "a/b.c.d" becomes "a/b" and that a dotted folder cuts the path early. I'll use LastIndexOf(".") and only strip when that dot comes after the last "/". A path with no dot gives -1, which is not greater than the slash index, so nothing is stripped. A path with no slash compares against -1, so any dot strips. One edge case remains: a dot-leading file such as "a/.hidden" becomes "a/". Tests should pin down "a/b.c.d", "a.b/c", "a/b", and the corrected joined path.